Several server tests each build their own WCF client for a service: they join the server URL with "Api/" and the service file, create the binding and endpoint, and close the client by hand. One test class even has a private helper for this. Tests should get a service client from the test server in one short, uniform call.

Right now GetPermissionsForUser_gives_the_administrators_functions_and_refuses_an_unknown_tenant builds a Uri from fixture.Server.Url plus "Api/TpModules.svc". It makes a ModuleServiceClient with WcfServiceProvider<ICommunicationObject>.CreateBinding and an EndpointAddress, then calls modules.Close(). The DataFox and holiday tests repeat the same steps, and the MariaDB test class keeps a private Channel<T> that does it through ChannelFactory. I am moving that helper onto the server object as a public Channel<T>(string service), so every test can reach any service the same way.

The test then asks for a channel on IModuleService, not the generated ModuleServiceClient. The out-parameter call GetPermissionsForUser(out fault, token, user) should probably keep the same shape on the interface, but I still need to check that. A channel from CreateChannel does not expose Close unless I cast it, so the explicit Close calls go away, as they already do in the tests that used the helper. The assertions on fault and on "core@administrate" stay as they are, and they still pin down the behaviour.